The On hooks for UlongSerializer are written with unqualified FastBufferReader and FastBufferWriter, both in their delegate signatures and in the type arrays used to find the target methods. Inside the On.Unity.Netcode namespace, a short name can resolve to something other than the Netcode type once more hook classes are added there, which this work is doing. If that happens, the file stops compiling, or the method lookups return null and Read, Write and ReadWithAllocator cannot be hooked. These hooks should always refer to the real Netcode buffer types, so that subscribing keeps working as the hook set grows.

Today the UlongSerializer hook class declares orig_Read, hook_Read, orig_Write, hook_Write and the ReadWithAllocator pair with parameters typed as plain FastBufferReader or FastBufferWriter. The event add and remove accessors pass typeof(FastBufferReader) or typeof(FastBufferWriter) to GetMethod. The name resolves correctly now only because nothing closer in scope shares it. The target type is already written fully qualified as global::Unity.Netcode.UlongSerializer, so the buffer types are the odd ones out.

The problem comes from the namespace. These classes live in On.Unity.Netcode, and C# checks members of the enclosing namespaces before anything brought in by a using directive. This work adds hook classes named after Netcode types, such as NetworkObject and NetworkMessageManager, into that same namespace. Each new hook class hides the real Netcode type of the same name for every file in On.Unity.Netcode. If a hook class for either buffer type is ever added there, FastBufferReader would probably resolve to that static class. The delegate declarations would then fail to compile. Worse, a typeof in a lookup could quietly point at the wrong type. GetMethod would then return null and subscribing would fail at run time rather than at build time. The NamedMessage hooks use the same unqualified buffer names and carry the same risk.

I'm choosing to qualify every use as global::Unity.Netcode.FastBufferReader and global::Unity.Netcode.FastBufferWriter, matching how the target type is already written. Another option is a using alias at the top of the file. An alias still depends on how the file's usings are arranged and is easy to lose if the file is rewritten. Renaming the hook classes is not an option, because hook classes are meant to mirror their target type names. The global:: prefix also protects against a nested On.Unity namespace capturing the Unity.Netcode prefix itself.

The change must keep the delegate signatures and the lookup arrays in step. A hook delegate whose parameter types differ from the real method won't bind, and a lookup with the wrong type array finds nothing. For Read and Write, the value parameter stays typeof(ulong).MakeByRefType(). For ReadWithAllocator, the out ulong parameter is reflected as the same by-ref type, so the lookup still agrees with the declaration. The explicit interface method name string stays as it is. Allocator stays unqualified here. It belongs to a different namespace and has no hook class under On.Unity.Netcode that I know of, but it is probably worth checking.

This is not limited to one file. The NamedMessage delegates need the same qualification for their Serialize and Deserialize signatures, and the matching type arrays in their lookups need it too, or GetMethod returns null there. Other hook files under On.Unity.Netcode that use short Netcode type names still need a look, since any of them could be shadowed as the hook set grows.

A test should subscribe and then unsubscribe a no-op handler for Read, Write and INetworkVariableSerializer_ReadWithAllocator. It should confirm that each underlying GetMethod call returns a non-null MethodInfo. It should also call the serializer once with a hook attached, checking that the hook runs and that a value changed through the ref parameter comes back. A build-level check is also useful: adding a dummy static class named FastBufferReader to On.Unity.Netcode should not break compilation of these hooks.